The window tests each carry their own copies of the same helpers: pumping the message loop, calling a window's private handlers, reading private fields, answering a modal dialog, and starting and shutting down the main window. The copies have drifted. FormsTests resets its settings and tears the main window down differently from MainFormTests, and sometimes uses the window without showing it or waiting for its lists to load. One dialog check runs its assertion inside a timer tick. I want one shared set of these routines, and every window test starting and ending the main window the same way.

FormsTests resets its state through IDisposable. The constructor calls Dispose, which runs TestEnv.Init, deletes the StandardSetting, LyricShowSetting and FXSetting files, and runs Init again. Each test that uses the main window then builds frmMain directly. The config tests don't show it. The close and equalizer tests show it and pump for a flat 300 ms. Teardown is a private Quit that joins the initChart and initTopic threads for up to 5000 ms each, unregisters the hotkeys, frees the engine and disposes the window. MainFormTests already has a better pair: Start, which inits a folder and shows the window until lvwCharts and lvwTopiclistings each hold 3 items, and Exit, which waits for backgroundWorker1 to go idle, runs mnuExit_Click and disposes fder, feq, fm, lyricShow1.fdl and the main window. The lyric-view and Win32 tests each keep their own Pump as well.

I'll move the shared pieces into TestEnv so every window test uses the same code: a timed Pump(ms), reflective Call and Field, OnDialog, StartMain and ExitMain. The other route would be to make FormsTests' Quit the shared teardown. I'm not taking it. Joining the chart threads is a weaker wait than seeing the lists filled, and ExitMain's wait on the background worker guards against a song load writing into the next test's settings folder, which Quit never handled. StartMain initialises a new empty folder, so the file deletion and the IDisposable plumbing in FormsTests can go. The constructor stays only to take the fixture.

CloseAndAnswer goes away too. It asserted rdoClose.Checked inside a Forms timer tick. An exception there surfaces through the message loop rather than as a clean test failure. With OnDialog<frmCloseEvent> I'll record the state in a local inside the callback, then assert it after fm.Close returns. OnDialog only answers a form that is Visible and Modal. frmCloseEvent is probably shown with ShowDialog from the closing handler, but I need to confirm that. Otherwise the timer never answers and Close hangs. OnDialog disposes its timer once it answers, which replaces the old explicit t.Dispose.

There are a few edge cases. The config hotkey test asserts that Ctrl+Shift+F9 can't be registered while the main window lives, and later tests need that key free again. Quit unregistered hotkeys and freed the engine explicitly, while ExitMain relies on mnuExit_Click. I still need to check that the exit handler really calls UnregisterHotkeys and frees the BassEngine, or hotkeys and the engine will leak between tests. The config tests will now wait for the service lists to load, which depends on the MusicServiceFixture answering. The tooltip test doesn't use the main window and so gets no Init from the constructor any more. I'll check that it doesn't depend on a settings folder. It will call TestEnv.Pump with its condition and an 8000 ms limit in place of its own Pump followed by Assert.True(pt.IsDisposed). I need to confirm that the shared condition pump fails when time runs out. If it doesn't, the assertion stays.

Elsewhere, MainFormTests drops its Start, Exit, Call, Field, OnDialog and AnswerMessageBox copies and calls the TestEnv versions. AnswerMessageBox is used by several of its tests, so either it moves to TestEnv as well or those callers must be rewritten; I'll check. The lyric-view tests drop their five-second Pump for TestEnv.Pump(condition). The Win32 tests switch to TestEnv.Pump(500) and Pump(200). TestEnv needs System.Diagnostics, System.Linq and System.Reflection. Because System.Threading is already imported, it also has to spell out System.Windows.Forms.Timer to avoid the clash with System.Threading.Timer.

The tests themselves should still pin down the same behaviour. After cancel, the close dialog starts with rdoClose checked, the window stays visible and CloseEvent stays 0. Choosing notify with "not again" hides the window without disposing it and persists CloseEvent as 1. OK on the config's desktop-lyric tab saves the colour and registers the new hotkey. The equalizer and mini player windows still hide on close and come back.